In the buzi popup, the pricing helper takes a parameter named only `num`, so it is unclear what the number stands for. Readers have to guess that it is the count of remaining buzi. The code should make that meaning obvious, without changing any prices.

GetPrice in BuziPop maps an integer to a purchase price. 5 gives 10000000, 4 gives 50000000, 3 gives 500000000, 2 gives 1000000000 and 1 gives 50000000000. The price climbs steeply as the number falls, which only makes sense if the argument is how many buzi remain. The generic name `num` hides that. It invites misuse by a caller who passes something else, such as the number already used.

I'll rename the parameter to `remain_buzi` and leave every branch and value exactly as it is. A comment would also explain the meaning, but callers would never see it, while the parameter name shows up at every call site. Because C# can pass arguments by name, any caller writing `num:` would break, so I still need to check the calls to GetPrice. Behaviour does not change, so a test only needs to confirm the same price for each input from 1 to 5, and that any other value still gets the initial 0.